Parsing mDNS names breaks on compressed names. A compression pointer is recognised only when its first byte is exactly 192, and its target can only be an offset below 256. Names in larger packets, or pointers that lead to further pointers, decode wrongly. The offset where the name ends can also come back stale.

Right now the loop treats a length byte as a compression pointer only when chLen equals 192. It builds refOffset from the next byte alone and drops the low six bits of the first byte. Any pointer to an offset of 256 or more is therefore misread, and so is any pointer whose first byte is above 0xC0. After following a pointer, the code reads the new chLen and falls straight into label handling. If that byte is itself a pointer, which the comment about another reference at the next address expects, it gets handled as a label length. I will test the top two bits against 0xC0 and build a 14-bit offset from the low six bits shifted by 8, OR'd with the next byte. Then I will continue the loop so the new chLen is checked again, whether it is a pointer, a label, or the terminating zero. The jumps guard against buffer.Length stays in place to stop pointer loops.

outOffset is currently set only inside the loop body, so it may not match where the name really ends. I will also assign it from inOffset after the loop. I still need to check that inOffset stops advancing once the name has jumped through a reference. Tests should cover these cases:
- a pointer to an offset above 255
- a chain of two pointers
- a name made only of a pointer
- a label sequence followed by a pointer

Each test should check the decoded name and that outOffset lands just after the name's bytes in the original position.